On the tuning/camouflage menu, a state button that was hidden a moment ago can come up without its details when it is shown. The upgrade cost, the required cup icon or the requirement badge may be missing. Whichever button is displayed should always show its correct cost or requirement.

Right now ShowButton fills the chosen button before it makes it visible. It calls SetCost on upgrade, with 0 for "FREE" or tuning.price otherwise. It fills the required variants and calls SetRequiredCupIcon on requiredCup. Only after that does it loop over upgrade, installed, required, requiredCup, requiredMaxPart and requiredTuning, hiding every one except btn and activating btn. The fill methods probably find their badge child with a lookup that skips inactive objects. So a button that was hidden when ShowButton is called gets nothing filled, and then appears blank. It only works when the same button is shown twice in a row.

I could change MenuStateButton so its lookups include inactive children or cache the references. That touches every subclass, including MenuCamouflageButton. Moving the hide/show loop to the top of ShowButton is local and fixes every fill path at once. Reading menuCamo.GetTuning() after the loop changes nothing, and SetButtonText still runs last. A test should start with another button visible, then call ShowButton for upgrade, requiredCup or required. It should check that the cost (0 for "FREE"), the cup icon or the requirement badge appears the first time.